The shared lookup interface makes every info class declare a compare method that merely repeats IComparable. The currency converter contract also demands a per-item cache reset, which really clears the whole shared list. Both contracts should be trimmed so new lookup summaries stay simple to write.

In the LA namespace this info class maps its CompareTo to both IComparable.CompareTo and velvatix.Helper.IInfo.CompareTo. The method splits the composite key with a regex before comparing. The class's instance InvalidateCache implements ICurrencyConverter.InvalidateCache, although its comment says it clears the shared DCInfoList cache. Once IInfo drops CompareTo and ICurrencyConverter drops InvalidateCache, these Implements clauses no longer compile. After that, the new lookup summaries only have to supply Code, LookUp and Description, and they can take their ordering from IComparable alone.

I keep both methods public and unchanged in body so direct callers still work. CompareTo stays bound to IComparable, so sorting and key matching behave as before. I still need to find every caller that reaches CompareTo through an IInfo reference, or InvalidateCache through an ICurrencyConverter reference, and point it at the concrete type or the list's shared reset. Tests should confirm two things: comparison with a composite "code:..." key still matches, and calling InvalidateCache on an item still forces the list to refetch.